Restoring a sale request currently works for any sale ID passed in, whatever its state or who asks. Only a sale the current user can see among their in-progress sales should be restorable, and only when it is in status 5, or in status 6 with that user holding a hold-6 approval on it. Other requests should not change the approval chain.

Right now the action loads the sale with a plain SalesRepository.Get on the trimmed eDM_Sales_ID. It then goes ahead whenever GetApprovers(id) returns anything. From there it finds the highest ApprovalsOrder and the USERID at that position and rewinds from it. Nothing ties the sale to user_id or checks its Status. So any caller who knows an ID can push a sale back through the approval chain, even one that is already finished or belongs to somebody else.

I'll look the sale up through GetSalesInProgress(user_id) rather than the generic Get. That scopes it to what this user is involved in, and I won't repeat that filtering here. Then I'll set canRestore: status 5 is enough, and status 6 also needs a SalesApprovals row with eDM_Approval_Hold == 6 for this USERID and sale. A null sale gives false, so the existing "approvers > 0" branch simply doesn't run. I still need to check what resultop ends up as in that case, so the caller gets a sensible response. Tests should cover these cases: status 5 restores; status 6 restores only when the user has the hold-6 record; other statuses are rejected; and a sale outside the user's in-progress set is rejected.